The MistObject prefab is built with a fully opaque sprite. The mist therefore pops onto the screen at full strength the moment it appears. It should start out invisible and fade in, which looks smoother and is how the mist effect is meant to behave.

In Prefabs, the MistObject is built with a Part call: no tag, zero size, no collider, no animation string, and a MistObject component. Nothing sets its SpriteRenderer colour, so it probably keeps the default opaque white. Whatever fade MistObject does, its first visible frame is probably the full sprite. I could zero the alpha inside MistObject's own start-up. But the prefab is the single place that fixes the initial look of every pooled copy, so I set the colour there to white with alpha 0, keeping the RGB untouched. I am assuming Part returns the GameObject and that it carries a SpriteRenderer, as the chained GetComponent requires. That still needs checking.

Pooled reuse matters. If MistObject ramps alpha up and the object returns to the pool, later spawns may start already opaque. I still need to check that MistObject resets or fades from the current colour. A test should pin down that a freshly taken MistObject has sprite alpha 0 and that the alpha rises over time.